The Inventory class is split across many partial files, and several of them declare the same members: rHour, rMin, typeOfDay, timeDay, currentSeason, referenceAudioScript, playerReference, terrainMask, hotbarLocation and others. The project does not build cleanly while these duplicates exist. I want every member declared exactly once across the whole class, and a few Vector3 path constants that nothing reads removed. Gameplay, NPC pathing and inspector-assigned references must behave as before, because scenes and prefabs already hold serialized values for these fields.

In this partial file, Inventory declares public rHour and rMin, a private typeOfDay, and two path points, Path_OtherFarmZone_ToSunflowerHome and Path_Inside_SunflowerHome_ToOtherFarm. The other partial files declare rHour and rMin again, typeOfDay again, and many shared references again (referenceAudioScript, playerReference, tempV3, ray and so on). In C# every part of a partial class shares one member table, so each repeated name is a duplicate-definition error. These copies probably grew because each file was written to stand on its own.

My fix is to delete the duplicates and keep a single declaration of each. I will not rename anything, because Unity serializes public fields by name and type, and a rename would lose values already set in the inspector. In this file I remove rHour, rMin and typeOfDay, and I have to confirm that another part still declares them with a compatible access level and type. I also drop the two SunflowerHome path points, but first I search the project to confirm nothing reads them.

Some edge cases need a look in the files where the kept copies live. Initializers have to survive: npcLocations had `new List<NPCLocation>()` and thrownItems had its own list, so whichever declaration remains must still initialize them or they become null. questToDisplay keeps its `= 0`, which matches int's default anyway. Header attributes like "Audio" and "Camera" move with their field, so inspector grouping may shift, but stored values do not. To check the result, the whole project should compile with no duplicate-member errors, and a scene with Inventory should still show its existing references assigned. NPC schedules that read rHour, rMin and typeOfDay should still place Rose and the others where they were placed before.